The surface-creation loop keeps the number of selected outlines in a variable named `curIndex`. That name reads like the running surface number that starts at startIndex, which makes the naming and gap logic confusing. The variable should say plainly that it holds the outline count. Behavior must not change.

Right now `curIndex` is set once from `oPolylines.Count` and only used as the upper bound of the `for` loop over the outlines. The comments just above describe numbering that starts at startIndex and can leave gaps when an outline fails. A reader sees "curIndex" and assumes it is that current surface number, maybe one that gets incremented or compared against startIndex. It is neither. It is a fixed count. Renaming it to `polylineCount` matches what it holds and sits with `oPolylines`.

Inlining `oPolylines.Count` in the loop condition would also work. A named count still reads well next to the try/catch per outline, so I keep the variable. The only other use I need to update is the loop bound. I should still search the rest of the method for any later `curIndex` reference. Nothing functional changes, so the existing surface-naming behavior is what to check: with startIndex 5 and three outlines the names end in 5, 6 and 7.